The memory results view calls the allocation stacks view through method names that do not match what that view offers for resetting state, pairing with a comparison view, and releasing its cache file. Options changes, comparisons and disposal should reliably reach the allocation stacks view.

Today, when options change, the control stores a clone of the options and calls allocationStacksView.Reset, then ApplyOptions. When two results are compared, it casts the other control and calls Synchronize on the stacks view, as it does for memoryOverviewPanel. On disposal, it calls Release inside a try with an empty catch. The stacks view's state-clearing method is ResetState, which is private, so the control cannot call it. Reset, Synchronize and Release probably are not the right entry points there. I will make ResetState internal and call the view's own names: ResetState, SetCompareView and ReleaseCacheFile.

I am keeping the calls in the same places instead of adding wrapper methods with the old names on the view. ResetState already guards against a cache that does not exist yet. The view also needs to record CacheIndexFilePath from the worker's base path, probably so that ReleaseCacheFile knows which file to drop. Disposal keeps its null-conditional call and try. A test should check that applying options clears loaded state before the new options take effect, that comparing two controls links their stacks views, and that disposal releases the cache file without throwing.